Objectives that name a specific combo, such as "LAND TWO PUNCH AND HIGH KICK COMBOS", cannot be tied to that combo today. An objective definition can filter by attack type, tags and attacks, but not by combo, so any qualifying hit or combo counts towards it and the objective is far easier than its text says. Designers need objective definitions to list the combo ids they accept, so that only those combos count. The intro objectives panel's combo guide should then show that objective's combo and its inputs, and objectives without a combo should offer no guide.

Right now a challenge is built from its definition by ChallengeFactory. It copies the definition's accept types, negate types, specific tags, allowed attacks and negate attacks into the Challenge. When an event arrives, Challenge checks it against those filters. If AllowedAttacks is not empty, the attack must be in it, and the attack must not be in NegateAttacks. Nothing looks at which combo produced the event, so a combo objective counts whatever passes the attack filters.

The data path has to carry combo ids from authoring into the challenge. I am adding an acceptCombos string to the objective definition in CustomisationMgr, next to acceptAttacks and negateAttacks, and an acceptCombos parameter on AddObjectiveItem that stores it. Every caller of AddObjectiveItem then has to pass the new argument, so those call sites still need a look. In ChallengeFactory I split acceptCombos the same way as the other fields. I parse each entry as an int and resolve it through InputRecognitionManager's GetComboByID into the challenge's AllowedCombos. I use ids rather than combo names because the recognition manager already looks combos up by id, and names are display text that can change.

The check in Challenge follows the same pattern as AllowedAttacks. If AllowedCombos has entries, the event's additionalInfo cast to Combo must be in the list, or the event is rejected. An empty list leaves today's behaviour alone, so existing objectives are not affected. Events whose additionalInfo is not a Combo cast to null and fail the check. That is what I want: a plain hit should not satisfy a combo objective.

There are a few edge cases. int.Parse throws on a malformed id, which I would rather see at load than hide. Split probably returns nothing for an empty string, but I should confirm that, or every objective without combos would fail to parse. InputRecognitionManager's singleton also has to exist when challenges are built, which I expect holds during play but should check.

The test plays Tower1_2 with a scene player, one enemy, and a long delay flow so the level does not move on. It builds an intro objectives panel with three rows and a ComboRenderer whose instruction prefab carries Tap and Swipe sprites. The test first checks the UI side:
- the panel is active and the third row reads "LAND TWO PUNCH AND HIGH KICK COMBOS";
- the first row's guide button is inactive;
- clicking the third row's guide labels the renderer "PUNCH AND HIGH KICK" and draws instructions whose first sprites are Tap then Swipe.

Next it closes the panel and takes objective 2 from ObjectiveManager. It feeds two separate taps, waits, and asserts SuccessesLeft is still 2, so a different combo does not count. Then it feeds a tap followed by a three-point swipe, waits, and asserts SuccessesLeft drops to 1.

A small Touches helper drives this. It sends Began, Moved and Ended phases frame by frame, clears the touches, and waits 0.3 seconds so consecutive gestures register as distinct inputs. A Sprite helper creates named UISprites for the instruction prefab. Together the assertions pin down three things: the combo filter rejects the wrong combo, it accepts the right one, and the guide shows the combo tied to the objective.